The mercenary reward panel's field holding the name text element shares its name with the `name` property every MonoBehaviour inherits from Unity's Object. This triggers a hiding warning and makes the code confusing to read. Give it a distinct name and keep panel behaviour unchanged.

MercenaryRewardPanel declares a private GameObject field called `name`. Initialization assigns it the element found by GetElement for HeroStrikeUI_MercenaryRewardPanel_Name, and SetName writes the Text component on it. Because MonoBehaviour inherits a `name` property from UnityEngine.Object, this field hides that member. The compiler probably warns about it. Inside the class, `name` now means the child element, not the object's own name. A later edit that expects the usual Unity meaning would silently touch the wrong thing.

I could add the `new` modifier to silence the warning, but that keeps the ambiguity. Renaming to `mercenaryName` fits the panel's purpose and removes the clash. Only three places use the field: the declaration, SetName and the initialization assignment. The field is private, so no other file should need changes. SetName's public signature stays the same. A check should confirm the warning is gone and that SetName still updates the displayed text.